After a sync, the flyout reports that everything has synced even when some records came back still Pending. Records the server does not accept stay pending, so the status shown is wrong. The flyout should say the sync is incomplete in that case. Its last-sync label should also update without touching bound UI from a background thread.

Today `isSynced` is set to true before the pending records are sent. The continuation only assigns `isSynced = t.checkInStatus != CheckInStatus.Pending` when `isSynced` is false. Because it starts true, that assignment never runs, and only the catch block can clear the flag. As a result, a record that comes back still Pending leaves the flag true, and the flyout reports success. The fix is to invert the guard to `if (isSynced)`. The first Pending result then clears the flag, and later results cannot set it back to true. I prefer this to assigning the flag on every record, because that would let the last record decide the result and overwrite an earlier failure. I'll also update the comment above `isSynced = true` to match.

Separately, `UpdateLastSyncAtFlyout` is called after awaits that may resume off the UI thread, and the flyout is bound UI. I'll route the call through `MainThread.BeginInvokeOnMainThread`. The flyout page model's own call gets the same treatment. A test should seed a row the server rejects, run the sync, and assert that the row stays pending and that the sync reports it as not synced.